The item-versus-parameter report in MixReport3 (loadItemVsParameter) does not build, because its body probably uses a counter, a voucher-type string and a parameter-settings record that are never declared. It needs to compile and run again, unchanged in behaviour.

loadItemVsParameter starts with the refresh guard. If RefreshReport is ticked and ReportReload is true, it returns without rebuilding. Further down, the body probably refers to regcnt, bvchtype3 and udtParameterReportConfig without declaring them, so the compiler rejects the procedure. I want to declare them as locals at the top of the Sub: regcnt as Integer, bvchtype3 as String, and udtParameterReportConfig as ConfigurationInfo.udtInvParameterSetting. I still need to check each use against these types. Other report methods in the partial classes get the same treatment.

I am avoiding class-level fields on MixReport3. Locals keep each load independent, and a field could clash with names in other parts of the partial class. Declaring them before the early return does no harm. Defaults matter, though: the Integer starts at 0 and the String at Nothing. I need to confirm the body assigns them before reading them, or that those defaults behave like the old values. A test should show that the project compiles and that the report fills MastList as it did before.